The DR3 drawing test, where a pin placed on the Pump room drawing creates a new case, runs as the ordinary tech user. Saving that case adds to tech's recent cases, and the case tests' creation forms depend on what tech's recent cases look like. The case tests can therefore behave differently depending on whether DR3 ran first. DR3 should still prove that the pin creates a case that keeps its pin locally, on the server and in the viewer. It must not leave tech's recent cases changed, and the session should be back to normal for later tests.

Today the pin test opens its session through SessionWithDrawingFilesAsync. That helper probably waits for the program to start, waits for the drawing files and logs in as tech. It then opens Pump room, switches on pin placement, taps at (350, 250) and waits for a fresh CaseUpdateFormViewModel. It names the case "Drip under the pump room pin", picks the "Noise" symptom for the single visible device and saves. It then checks the pin in the local SR entity, on the server's SR_DTO and as a PinObject in the viewer. Finally it closes every view model it opened and goes back with AllSystemsAsync. The problem is the saved case itself. It lands in tech's recent cases, and the case tests rely on that history staying as it is, so the order the tests run in starts to matter.

I'd rather not delete the case after the test or clean up the recent-cases list by hand. That means relying on how recent cases are stored, and the server copy would still exist. It is simpler to run DR3 as another user whose history nothing else depends on. The project already has an ssotech account that signs in with "SSO". So I'll do the setup steps inline: await StartedProgram.Started, await Files.Value, then call StartedProgram.LoggedInAsync("ssotech", null, "SSO"). I won't go through the helper, because it is tied to tech. I should still confirm that ssotech can see the drawing set and the Pump room drawing. I should also confirm that the assertions on pin position and drawing SyncId 24020 hold for that user.

A different user brings one behaviour change. If ssotech already has recent cases in the category, perhaps from an earlier run against the same data, the pin may first open a CaseUpdateRecentCasesViewModel instead of the form. So I'll wait for whichever new view model appears first, either the form or the recent-cases list. If it is the list, I'll execute its CreateCaseCommand and then look for the form as before. This way the test passes whether or not there is any history, without assuming either state.

The rest of the test body stays the same. That covers naming the case, the symptom picker, saving, the local and server pin checks, the viewer check and closing the view models. All of it moves into a try block. The finally block calls StartedProgram.LoggedInAsync() with no arguments, which probably brings back the default tech session. It runs even when an assertion fails, so a failure in DR3 cannot leave later tests logged in as ssotech. Because that re-login resets the session, the closing AllSystemsAsync(navigation) call is no longer needed. Navigating back on the ssotech session just before logging out would be wasted work.

I should check that the parameterless LoggedInAsync really restores tech and not whatever was used last. I should also check that any tests relying on SessionWithDrawingFilesAsync still get a clean starting point. Another thing to look at is whether the server-state query for the case name still matches exactly one case if ssotech has run this test before. The local lookup uses SingleAsync, so a leftover case with the same name would make it fail. That concern already exists today, but switching users does not make it worse.

What the test must pin down stays the same: the case saved from the pin carries X 350, Y 250 and drawing 24020 locally and on the server, and the viewer shows a PinObject with a non-zero EntityId. On top of that, running DR3 must leave tech's recent cases untouched. It must also end in the default login, whether it passes or fails.